The SAT separation tests open their form through a private helper that shows the main MDI window, clicks "Separa SAT" under the Utilidades menu and returns the opened child. The main window is about to gain a second Utilidades entry, "Consulta Situação", and its tests need to open a form the same way. Copying the helper into each test class would let the copies drift apart. Opening any form by its Utilidades menu caption should work the same from every test class.

Right now the SAT test class has a private static AbrePeloMenu that takes the mdipPrincipal, calls Show, casts the first MainMenuStrip item to ToolStripMenuItem, clicks the single drop-down item whose Text is "Separa SAT", and returns the single frmSeparaSAT among MdiChildren. The only things specific to SAT in it are the caption and the child type. The consultation-status tests need the same steps with "Consulta Situação" and frmConsultaSituacao. The tests already share a static FormularioTeste helper (Campo and the message helpers), so I'm moving the method there as a generic AbrePeloMenu<T>(principal, item) constrained to Form. This is better than a protected base class or a second copy. Both SAT call sites then pass "Separa SAT" explicitly. Behaviour stays the same: it still relies on Utilidades being Items[0], and Single still throws if the caption matches zero or several entries, or if more than one child of type T is open. That strictness is useful, because a typo in a caption fails loudly.

The helper must use OfType<T>, not a cast, so that the other MDI children are ignored. The existing SAT tests, including the one that only clicks tsbSepara without a file, should pass unchanged, along with the assertion that separa.mdipPrincipal is the principal. The new consultation test should open its form through this same helper. The caption "Consulta Situação" matches the menu text exactly, accent included.